In the schedule view, ticking or unticking employees does not reliably control which people appear as columns. Employees who are ticked, whether through the sector, responsibility or employee grid checkboxes, should be shown, and an employee who is later unticked should disappear from the view while the others stay. Today the visible resources are not kept in step with the selection, so the schedule can show the wrong people. That makes the week view misleading and the printed week wrong too. The test for printing the checked employees' week should also cover this.

The print test starts from the NovaMarcacao setup, which clears and seeds data for employee 1601 in sector 161, responsible 161, with one appointment tomorrow. It then turns off appointment notifications, builds the agenda in a form, and checks that the checked employees become the print's resources while the week preview is open. Nothing in it checks how the scheduler storage's resources react when the selection changes. The agenda probably routes the sector, responsibility and grid ticks through one method, ChangeUsersSelectionById, taking a list of ids and a checked flag. A fix belongs there, so that each resource's Visible follows whether its id is currently selected.

To show that unticking one employee hides only that one, the test needs a second employee. I add 1602, "Bruno T16", to IM_Users and put them in sector 161 in ColabSec, but only in this test, so the other tests that use NovaMarcacao keep their data as it is. The shared cleanup in NovaMarcacao then has to remove 1602 from IM_Users and ColabSec as well, or a second run hits a duplicate key. Adding 1602 to those existing delete statements is simpler than a separate cleanup step.

The test calls ChangeUsersSelectionById through the Chama16 helper, first with both ids and true, then with 1601 and false. It reads schedulerStorage through Membro16 as a SchedulerDataStorage and asserts that the captions of the visible resources are exactly "Bruno T16 (P)". The "(P)" suffix is probably how the agenda labels resource captions. I need to confirm that against how resources are built from IM_Users before relying on it. Comparing the whole sequence, not just checking that 1602 is present, catches both failure modes: 1601 staying visible, and some other resource appearing.

Edge cases worth keeping in mind are passing an id that is already in the requested state, and unticking an id that was never ticked. Both should leave visibility unchanged. The existing part of the test, which calls txtEmployees.CheckAll and then checks the filter, runs after these calls. CheckAll has to restore the selection for it, so its expectations about the print's resources may now include both employees and need a second look.